Elements that load a variable or other operand into a register, such as a drive's frequency or a decision's operands, should generate code that fits the board the element targets, including a remote board on another bus address, not just the host.

When the drive frequency comes from a variable, the element calls DriveFrequency.AddCodeLines. On the local path the value goes into R0 for DRVSETF. On the other path it goes into R1, R0 is set to 7500000, the DIV runs, and writeTxDrvFreq sends the result. The decision element loads its operands into R0 and R1 the same way. In both places the operand is told only the register, a comment and the Panel. It does not know which device the element targets, and it has no access to the code generator. So an operand cannot change its output for the target board, or probably register anything it needs with the generator.

Rather than add device checks at every call site, I pass SelectedDevice and cg into AddCodeLines. Every operand type's implementation and every caller has to take the wider signature. A test should place the drive and LCD elements in a designer that knows the host and a board at address 2. It should save, load and compile the project, then check the emitted lines for both the host and the remote device.